The option classes in the JallaRel namespace hide many of their properties from the property grid with attributes written as Browsable((bool)(false)). That redundant cast of a literal that is already boolean appears on every hidden property, from DisconnectedMode, LocalFailover and DefaultSortType to DetailDelay, UpdateBatchSize and UpdateAllFields. It clutters the file, draws analyzer warnings and makes the intent harder to read. The attributes should be written in the ordinary form, and no property should change whether it is browsable. The wider cleanup of needless bool casts, already under way in the blob code, should cover this file too.

Right now every hidden property in these option classes carries Browsable((bool)(false)). The argument is a bool literal cast to bool and wrapped in an extra pair of parentheses. The compiler folds that into the constant false. So the attribute already does what it should: the designer's property grid does not list DisconnectedMode, KeepDesignConnected, LocalFailover, DefaultSortType, SetFieldsReadOnly, RequiredFields, StrictUpdate, QueryRecCount, DetailDelay, LocalMasterDetail, UpdateBatchSize, UpdateAllFields and the others. Nothing is broken at runtime. The problem is noise, plus the warnings a redundant-cast analyzer raises on each of these lines.

The cause is only how the code is written. Somewhere the expressions came out fully parenthesised and explicitly typed, and nobody simplified them. The same pattern shows up in the blob class. SetIsUnicode, SetUseRollback, the IsUnicode and UseRollback setters and the TBlob constructor all cast bool parameters to bool, and I'm stripping those in the same pass. This file is the attribute side of that cleanup.

I'll write each attribute as Browsable(false). I considered two other options. One was a custom parameterless "hidden" attribute, but that adds a type and drifts from the standard BrowsableAttribute that designers recognise. The other was to drop the attribute and depend on some other mechanism, but that would change which properties are visible. Browsable(false) binds to the same BrowsableAttribute(bool) constructor with the same constant, so the emitted metadata should be identical. I'm also keeping the attribute on each property rather than trying to hide them all at class level, because BrowsableAttribute applies per member and the visible properties must stay visible.

There are few edge cases, but I want to be careful about scope. I only touch attributes that currently read Browsable((bool)(false)). I'm not adding or removing Browsable on any other property, and I'm not touching getters, setters or the constructors. Those constructors set defaults such as KeepDesignConnected = true and FUpdateBatchSize = 1. The summary comments stay as they are, including the one on DetailDelay about the delay in milliseconds between the grid dataset update and the detail refresh, and the one on LocalMasterDetail. The types stay as declared: DefaultSortType is still TSortType, and DetailDelay and UpdateBatchSize are still int. Only the attribute argument changes, so none of those properties is affected beyond the attribute syntax.

Other occurrences may remain elsewhere in the project, such as other option classes or other attributes like DefaultValue with a cast literal. I should search for "(bool)(" across the solution and treat any hits the same way. I shouldn't assume this file and the blob file are the only ones.

For verification, the build should succeed and those redundant-cast warnings should be gone from these lines. A useful test is a reflection check. For each of the affected properties, TypeDescriptor.GetProperties on an instance of the options class should report IsBrowsable as false, the same as today. A visible property on the same class should still report true. In the blob code, a test should confirm that SetIsUnicode still raises the "cannot change IsUnicode" error when Size is greater than zero and the new value differs from IsUnicode. It should also confirm that SetUseRollback(true) still takes the rollback branch. That shows the cast removal there left behaviour unchanged too.